The generated view code for the Education plans page and related views carries many unused namespace imports, for example person DTOs, InputOutput, Resources.Education and Objects.Education. They add noise and may pull in dependencies nothing needs. The imports should be trimmed to what each view actually uses, without changing behaviour.

The EducationPlans view class imports several namespaces that nothing in it appears to reference: ObreVio.Objects.Domain.Person.DTOs, ObreVio.Objects.InputOutput, ObreVio.Resources.Education, and ObreVio.Objects.Education. The last one sits inside a line-mapped block for line 3 of /Views/Education/EducationPlans.cshtml. Some of the other view classes carry the same kind of leftovers: ApplicationInsights tag helpers, Basics.B2E security claims, resource namespaces and the like. I am only dropping namespaces that I believe nothing in the class uses. I am keeping Objects.Domain.Education, Kendo and Resources, which are probably still needed. The duplicated "using ObreVio;" lines stay as they are.

In the line-3 block, the #line 3 marker and its #line default and #line hidden stay. Only the using inside it goes, so the mapping comments for the next lines remain valid. The risk is a type that resolves only through one of the dropped namespaces, for example a resource class or a DTO used in the markup. So the check that matters is that every touched view still compiles and renders the same. The matching @using lines in the .cshtml files still need a look, so the sources stay consistent with the generated code.